The per-model data collectors in the GetData partial class each persist cartridge levels and the per-device inventory report, but every collector calls that step by a different name. This file uses the Portuguese-style Sup_LogIns and XMLLote; others use SaveSupplyReading, WriteSupplyData or WriteAlertsData for what looks like the same job. This makes it hard to see that every model saves its readings the same way, and hard to change that step in one place. Every collector should use one clear English name for each step. Readings and reports must not change.

This collector queries a printer over SNMP, one colour at a time. It reads the supply name and current level from the 1.3.6.1.2.1.43.11.1.1.x OIDs, adds a pipe-joined detail line to _detailLines, and then calls Sup_LogIns with the device identity, timeText, deviceCode, deviceType, serialNumber, the cartridge and colour constants from _dh, a page count, supplySerial and supplyLevel. Black gets totalPages. Cyan, magenta and yellow get oneSidePages. After the supply block, each of the three model branches writes the XML through WriteXMLData and then calls XMLLote with the full inventory set: firmware, model, status, the two supply strings, address, location and the two batch parameters.

The problem is naming. It is not behaviour. Across the sibling partial files the same "persist one colour's level" call is spelled Sup_LogIns, SaveSupplyReading, WriteSupplyData and WriteAlertsData. All take the same twelve-argument shape with _dh.Ink_Cartridge and a _dh.Color_* value. The inventory routine here is XMLLote, which says nothing about what it does.

I'm renaming the call sites to SaveSupplyLevel and SaveInventoryReport and keeping every argument exactly where it is. I'm not folding the four colour blocks into a loop over OID suffixes. That is tempting, but it would change control flow inside the Try. If one query failed partway through, a loop could shift which colours get saved. It would also mix a structural change into what should be a pure rename. The same goes for the timeText-versus-dateText difference between files and for which page counter each colour receives. Those stay exactly as they are now, so this work cannot change any stored value.

The real risk is the declarations. Because these are partial classes of one GetData, a single SaveSupplyLevel has to accept every caller's argument types. In one sibling the serial argument is CStr(_dh.Spl_Serial_Doc). In another the page count is a variable like tp1Br1. I still need to check that these match the parameter types that Sup_LogIns had. Otherwise, implicit conversion under the project's Option settings could quietly change things or fail to compile. The old methods should be renamed, not left alongside the new ones. Two same-shaped methods in one partial class would let callers drift apart again, and two differently named copies could diverge. I also need to search the whole project for any remaining Sup_LogIns or XMLLote reference outside these three branches, including late-bound CallByName strings, which the compiler would not catch.

Beyond the three model branches in this file, the sibling collectors that call the old supply-save names need the same rename. The routine behind XMLLote needs its declaration renamed to SaveInventoryReport, and any other collector that calls XMLLote has to follow. The comment in one sibling file, which describes which page count the saved reading receives, stays accurate because no arguments move.

A clean build across all partial files is the first check. Beyond that, a test should feed a collector a fixed set of SNMP responses and assert four things. Exactly one supply save happens per colour. Each save carries the same colour constant, level, name and page counter as before, so black gets totalPages and the others get oneSidePages. The inventory report is written once per device after WriteXMLData. An exception from the report still lands in _errorLog.